The metadata proxy's timeout errors carry misleading text. When AssetExists times out, the logged description says "ModifyAsset(): AssetExists out for ..." instead of naming the real operation. When DeleteAttachment times out, its entry point is logged as "DeleteAttachment.ModifyAsset" rather than following the "MetadataProxy.<method>" form used elsewhere. This makes support logs hard to read and sends people chasing the wrong call. Please correct these messages. While in the class, also clear out unused locals, small redundancies, comment typos and a region label that names the wrong interface, without changing behaviour.

The proxy wraps each server call in a wait. On WaitResult.WaitTimeout it builds a MetadataException with code -2147200430, logs it, records an entry point and throws it as a COM error. Two of these blocks were probably copied from ModifyAsset and only partly edited. AssetExists still starts its description with "ModifyAsset():" and has the garbled phrase "AssetExists out", though its entry point "MetadataProxy.AssetExists" is already right. DeleteAttachment has a correct description, "DeleteAttachment(): timed out for '{0}'", but its entry point is "DeleteAttachment.ModifyAsset". I want the AssetExists description to read "AssetExists(): timed out for '{0}'" and the DeleteAttachment entry point to be "MetadataProxy.DeleteAttachment", matching the other handlers.

I am only changing the text. I don't want a shared helper for building timeout exceptions yet. That is a larger refactor and touches every method. The error code, the LogError/LogEntryPoint/ThrowComError sequence and the argument passed to the format stay exactly as they are. Anything parsing these logs by method name now gets the right name. That is the point, but if someone matched on the old wrong strings, that still needs checking.

Along the way I'm removing dead locals. In the volume discovery code, roleKey opens the ServerRoles registry key and is never used. It also leaks the handle, since it is never closed. ignoreVolumes is an empty list that nothing reads. In DisconnectEx, the misspelled voulumesToRemove is declared but unused, and connectionsToRemove is the list that actually does the work. Deleting all three changes nothing a caller can see, except for the unclosed roleKey handle. I should search the methods to make sure none of these names is referenced further down before removing them.

There are small redundancies too. RegisterClientEx stores Guid.NewGuid() in g only to call ToString once, so I'll inline it. The "Waiting for connection to either..." path formats a string and then hands it to LogAccess.LogMsg. LogMsg already takes a format plus arguments, as the DisconnectEx call shows, so I can pass the format and fsm1.ServerName and fsm2.ServerName straight in. One caveat: if a server name contained braces, the old code would have passed them inside an already-formatted string. Now they are only arguments, so that gets slightly more robust, not less.

For the cosmetic part, the comment above ProcessDelegateReturn says "faileds" and should say "failed". The region wrapping ClientUpdate is labelled "IMetadataSrvProxy4 Members", but those members belong to IMetadataCache, so I'll relabel it. Region names don't affect compilation.

To test this, I'd force a timeout on AssetExists and on DeleteAttachment, perhaps with a stubbed connection that never signals. I'd then check that the logged description and entry point read exactly "AssetExists(): timed out for '<path>'" with "MetadataProxy.AssetExists", and "MetadataProxy.DeleteAttachment". The COM error code should still be -2147200430. I'd also run a smoke test of RegisterClientEx, checking that it returns a well-formed GUID string. Finally, DisconnectEx should still remove connections as before.